On the attendance record page, batch modification can act on stale or missing data. In one branch only the selected record IDs are kept in the session, not the matching employee IDs. When nothing is selected, values from an earlier selection stay in the session. Loading with fewer than five filter conditions throws an index error. Batch modification should always use the current selection and never crash on short condition strings.

Right now the page stores the selected record IDs in Session["AttendanceRecordAllModifayIDS"] and the employee IDs in Session["AttendanceRecordAllModifayEmpIDS"]. In the first branch that builds `ids`, the record IDs are saved but `empids` is never written. The other path writes both, but only inside its if-block, so when that block is skipped the session keys still hold whatever an earlier request left there. Anything that reads these keys later can then act on the wrong records or employees. I'll store `empids` next to `ids` in the first branch. I'll also add an else that sets both keys to null, so an empty selection clears them instead of leaving them alone.

In the condition parsing, `conditions[4]` is read with no length check. When the filter string has fewer parts it throws IndexOutOfRange. I'll add a `conditions.Length > 4` check in front, so the organisation filter is skipped when that part is missing. `permissioncodes[1]` after the split has the same risk and probably needs a look. Tests should check that both session keys are set together, that both are null when nothing is selected, and that a short condition string loads without an exception.